The combined chest window still leaves some gaps. It hides the game's take-all button, but the game's own take-all action (for example its key binding) does not run our refill. The bar buttons should carry clear Korean labels: 보충 for refill, 상자 정리 for sort, and 전부 넣기 for deposit. The deposit button should switch to 다시 꺼내기 while an undo is possible. The saved window position should survive a change in screen size. The storage tests should also stop leaking item kinds, player position and mouse position into later tests.

Today the refill test only clicks our Meldador_Take bar button. Nothing covers what happens when the game's own take-all path, Gui.OnTakeAll, fires while our window is open. Because the window hides the game's take-all button, a player who uses the game's binding probably gets the stock take-all behaviour instead of the refill. I want that action routed to the same refill logic. The cleanest way to pin it down is to turn the refill test into a theory over takeAll. One case clicks the bar button and the other calls Gui.OnTakeAll, and both must end with 50 wood in the bag, 50 in slot (3,1) and 3 stone. I also add a short Host.Step(2) after either trigger so the test does not depend on how many frames each path takes.

The undo state is currently checked through Plugin.Window.UndoReady, which only tells me the internal flag. The player sees the button text, so I assert on that instead. A small Label helper reads the TMP_Text under the named child of Gui.m_container. It passes true to GetComponentInChildren so it still finds the text if that text sits on an inactive object. With it, the deposit test checks 전부 넣기 before depositing, 다시 꺼내기 after, and 전부 넣기 again after the undo. The sort and refill tests check their labels the same way. This still needs the window code to actually set and swap those texts.

The position memory currently stores something after a screen-size-and-scale prefix like "WxH@1,". The old test only checked that prefix. I want the stored coordinates to be fractions of the screen, so they stay valid under a resolution change. The test splits the string on commas and checks the prefix field exactly. It then checks that the second and third fields, parsed with the invariant culture, times Screen.width and Screen.height, match the panel's top-left world corner to two decimals. The invariant-culture parse matters because the saving side must write with a dot decimal separator on any locale.

The test hygiene is the other half. The Item helper adds new prefabs to ObjectDB.instance.m_items, and only the scroll test removed its own. Every other test leaked its Wood, Stone and the rest into the shared database for the whole Host collection. I make the class IDisposable and record each created prefab in a static list. Dispose removes each one from the database, destroys it, clears the list and steps a frame so the destruction settles. That makes the cleanup loop at the end of the scroll test unnecessary, so it goes, along with the unused variable b there.

Base.Dispose resets the player to Vector3.zero, which quietly moves the player for any later test that assumed another spot. Base now captures Me.transform.position when it is built and puts that back instead. The scroll test sets Input.mousePosition to the panel centre and never restores it. That can steer later hover or drag logic, so it saves the mouse position first and restores it at the end.

Edge cases to watch: the prefab list is static, but xunit builds a fresh class instance per test and the collection serializes them, so the list is cleared after each test. A prefab reused via the existing lookup is only added once, since the add happens only on creation. The take-all case must not also run the game's default take-all on top of our refill, or the counts would go past 50.